The pre-processing hook passed in when starting an encrypt or decrypt job never runs, because each Start method jumps straight to the crypt step. Callers rely on that hook doing its setup work on the worker thread first, so every job should go through it before the encrypt or decrypt step.

The worker loop in ThreadWork switches on step_. Case 1 (PRE) runs preDelegate_ if one is set and then moves to whatever step cryptType_ names. The Start methods, however, launch the thread and then set step_ straight to DECRYPT or ENCRYPT. So PRE is never entered, preDelegate_ is skipped, and cryptType_ is never assigned. The comment above the PRE case even notes that the Start methods never assign cryptType_. I have two choices: drop PRE, or route through it. The loop was clearly built to run PRE first, so I'll use it.

In each Start method I'll set cryptType_ to DECRYPT or ENCRYPT and then exchange step_ to PRE. The order matters. The worker reads cryptType_ once it reaches PRE, so cryptType_ has to be written before the Interlocked.Exchange. The exchange is a full fence, which makes the earlier write visible to the worker. I'll also fix the comment. The other Delta.Network.WebRequest class has the same Start pattern and needs the same fix.

Tests should check that preDelegate_ runs exactly once, before the crypt step. They should also cover a null preDelegate_ and confirm that the job still reaches the right step.